Tables whose case is waiting for a customer's signed credit-card slip drop out of the open-tables list, so staff see them as free even though the bill is still unsettled. Those tables need to keep showing as occupied until the case actually closes.

GetOpenTables builds its list from CurrentCases, but the query only takes rows whose Status is CaseStatus.Opened or CaseStatus.WaitingForApproval. A case in CaseStatus.CreditCardWait is still live on its table, yet it is filtered out, so the table looks empty. The fix is to widen the IN clause with a third parameter bound to CreditCardWait, matching how the other two statuses are passed. I'm keeping the named SqlParameter approach rather than inlining the integer so the query stays parameterised and consistent. The ordering by TableID and ID stays the same, so the reader loop's grouping of cases per table keeps working.

The doc comment needs updating to say card-wait cases count too. Callers that branch on Status from these results probably need a check to make sure an unexpected CreditCardWait value doesn't fall through incorrectly. A test should put a case in CreditCardWait and assert its table and case appear, while closed cases still don't.